Opening the property form for a data item ignores the requested property tab and only reveals the docked property area. Users want the item's properties to open in their own window, on the requested tab, over the main application window, so they can inspect several items without losing the docked layout.

Today OpenPropertyForm calls ShowPropertyArea and then asks GlobalInterfaceController's PropertyOperate to ShowProperty(dataItem). The propertyTabType argument is accepted but never used, so callers that ask for a specific tab get whatever the shared panel already shows. If PropertyOperate is null, nothing happens except the area becoming visible. I would rather build a PropertyGroupView directly with a PropertyGroupViewModel that carries MainData and PropertyTabType, and show it owned by the desktop lifetime's MainWindow. Extending PropertyOperate would also work, but it would keep the single-panel limitation and the null path.

The edge case is a missing Application.Current or a non-desktop lifetime. The owner then resolves to null, and I still need to check how Show handles a null owner. The property view model also seems to treat Type-typed metadata as the button-edit, instance-selection case, which probably belongs with this work. A test should confirm that opening the form carries the given data item and tab type into the view model.